Several data-access methods in this file wrap the operator code in an `(object)` cast before the null fallback to "" when building the `@Operador` parameter for budget headers and items. The cast adds nothing and makes the intent harder to read. Related files have the same habit. The parameter lines should read plainly, with no change in what gets stored: a missing operator is still written as "" and a present one is written as-is.

In the budget insert and update paths, and in the item loop, `@Operador` is built as `(object)Comum.CodOperador ?? ""`. `CodOperador` is probably a string. Another file appends `+ ""` to it, and falling back to "" only type-checks cleanly if it is a string. If so, the cast only widens the static type of the coalesce to object. The `SqlParameter(string, object)` constructor already takes an object, so the string result converts implicitly. The runtime value is the same either way: the operator code when it is set, "" when it is null. A string argument also cannot bind to the `SqlDbType` overload, so dropping the cast does not change which constructor is called. The nearby comment says a null-valued parameter is not sent, and that reason for the fallback still holds. Only the cast goes.

I'm removing just the cast and keeping the `?? ""` fallback. Turning it into `DBNull.Value` or dropping it would change the stored data and break the documented behaviour. The same cleanup applies to the other persistence files that follow this pattern, and to redundant numeric casts where an int expression already converts implicitly to Decimal. A test should check that saving a budget and an item stores "" as the operator when `Comum.CodOperador` is null, and the actual code when it is set.